When a player leaves the start room and then walks back to use Save and Quit, the item should just tell them saving is disabled. It should not start a save, write a saved run, or move them off the current floor. Today nothing pins this down, and the disabled message may not appear when the disabled state changes.

SaveAndQuit carries a networked Disabled flag, but as a plain [Networked] property it has no change callback. When it flips after the player leaves the start room, clients probably get no visual or text update. I'll add OnChangedRender pointing at an OnDisabledStateChanged handler, so the disabled presentation follows the networked value. The test scene setup in FirstScene also leaves the disabled translation ids unset. I need to fill in saveAndQuitDisabledTranslationId and saveAndQuitDisabledEasterEggTranslationId so the item has real text to show.

The test boots a seeded run, teleports into the single ITEM room, and runs frames so the room change registers. Then it teleports back onto Save and Quit and presses the trigger. It should assert that we are still on OVERGROWN_GATEHOUSE and runSaveManager.IsSaving is false. No saved run should exist for RegularDungeon slot 0, and the right-hand highlight shows one of the two disabled strings. I accept either string because the easter-egg variant can be picked instead of the normal message, and the test should not depend on which one appears.